On the results page, the code that awards per-character achievements after a run decides which character was played by comparing the character index to bare numbers 0 and 1. Nothing in that code says which character each number is, so a reader has to know elsewhere that 0 is Hugo and 1 is Ronaldo. If the character ordering ever changes, the achievements could quietly be awarded to the wrong character. Please make these checks name the characters they mean, with no change in behaviour, so the intent is clear and stays tied to the character definitions.

In the results page, when m_awarded is still false, the code calls CheckBestsAndSubmitToServer for BestScore, BestDistance and BestCoins. Each call queues a submit request either way. When a call reports a new best, a switch on CharacterManager.Instance.CharacterIndex picks a challenge to complete: case 0 gives TravelledTroll, RunHugoRun or HugosFortune, and case 1 gives FlyingFootballer, RunRonaldoRun or RonaldosFortune. The challenge names show that 0 means Hugo and 1 means Ronaldo, but the literals themselves don't. The comment above the block also speaks only of "index 0 or 1".

I want each case to use the avatar enum value, (int)eAvatar.Hugo and (int)eAvatar.Ronaldo. The cast is needed because CharacterIndex is switched on as an int. I'm keeping the switch as it is and not turning CharacterIndex into an enum property, because that would touch CharacterManager and every caller, and this task is only about readability here. Before relying on it, I still need to confirm that eAvatar's Hugo and Ronaldo really are 0 and 1. If they aren't, this becomes a behaviour change rather than a rename. Case labels must be compile-time constants, and an enum cast to int qualifies, so the switch form stays valid. Any other character index still matches no case and gets no achievement, as it does today. I'll reword the comment to name Hugo and Ronaldo instead of the indices.

No other code needs to change for this. A useful test would end a run with a new best score, distance and coin total as Hugo, then again as Ronaldo. It should check that only the matching challenge names are completed with the right values. It should also check that a third character, if one exists, completes none, and that submit requests are queued in every case.